The undo handler for printer program data swaps each property's stored value with the recorded one. It then hands the old value back for redo. Today the temporary that holds the old value in each case is a numbered name that says nothing about which property it belongs to. That makes the handler hard to read, and a copied case block can easily end up returning the wrong one. I want each of these temporaries named after the field it holds. Undo and redo behaviour must stay exactly the same, so the code can be reviewed and extended with less risk.

Each case in the undo switch follows the same pattern. It logs the current and recorded values and copies the current field into a local. It casts propertyValue into the field, and at the end it assigns the local back to propertyValue so the caller gets the outgoing value for redo. The reference properties add a coupler sync between those steps: deposition, separation process, tooling and verification list. When the restored reference is null, the matching Id coupler gets SetOID(0, SessionInstance). The printer data blob case sets its parent and adds itself to the sub-object cache when it is non-null.

The only problem is the naming of those locals: currentValue1 through currentValue7. The number follows the order of the cases, not the property. When reading the closing assignment, for example propertyValue = currentValue4 in the tooling case, I have to scroll back up to confirm it is the tooling temporary. If someone copies a case to add a new property and forgets to renumber, the compiler only catches it when the name collides. If they renumber to an existing name from a different type, they get a duplicate-name error, because all the cases share one scope. Even if the types happen to match, as with the two string cases, the duplicate name is still caught.

I will name each local after the field it captures, dropping the underscore prefix. So the ProductId case holds fieldProductId and the tooling case holds fieldTooling. This reads as "the field's old value" at the assignment site and ties each local visibly to its case. I am not folding the swap into a shared helper, even though the repetition suggests one. The reference cases interleave coupler updates between the assignment and the return, and the blob case needs parent and cache handling. A generic swap would either not cover those or would need callbacks, and that changes the structure of a method whose behaviour I want to leave untouched. A single object-typed temporary declared above the switch would also remove the numbering, but it would throw away the static types the casts currently line up with.

One thing to watch is that locals declared in C# switch sections share the scope of the whole switch block. So the new names have to be unique across all cases and must not clash with anything the default branch or the rest of the method declares. The names I have in mind mirror distinct fields, so they should not collide with each other. I still need to check the default path around OnCustomUndo and the method's parameters. Because the fields keep their leading underscore, the locals do not shadow them, and every "this._field..." access stays unambiguous.

Other files are changing alongside this one. They are probably sibling business objects with the same numbered pattern in their undo handlers, and I want the naming consistent there too. I will look through those handlers for any case where the numbering was already out of step with the property, since the rename would make such a mismatch obvious.

Since this is behaviour-preserving, a test should pin down what the undo step already guarantees, per property. After undo, the field holds the recorded value and propertyValue holds the previous one. For each reference property, a null restore leaves the coupler at OID 0, and a non-null restore takes the object's OID. For the blob, a non-null restore gets this object as parent. Running undo twice should round-trip to the original state, which catches any swapped temporaries.